The module page's save routine spells out System.Data.OleDb on every connection and transaction type, which makes an already long block hard to read and out of step with the Perfil pages being tidied the same way. Use the short type names there, without changing behaviour.

Right now, after validation and after TextoJusto is applied to txtDesc, the save opens a connection built from the "ConnectionString" entry. It declares it as System.Data.OleDb.OleDbConnection and a nullable System.Data.OleDb.OleDbTransaction named trans before the try. The fully qualified names add nothing. The same pattern is being shortened in the Perfil pages, and the shared Utilitarios code now works with OleDbConnection and OleDbTransaction directly. Leaving this page in the long form would be the odd one out.

I only shorten the three type references. The connection string lookup, the using block and the null-initialised transaction stay as they are, so the result is the same code with a leaner spelling. Rewriting the lookup or the transaction handling is out of scope. This compiles only if the file imports System.Data.OleDb, so I need to check the usings at the top and add the directive if it is missing. I also need to check that no other OleDb type, such as a command, is resolved ambiguously. No new test is needed beyond making sure it builds and the save path still commits as before.